The scene that tests build does not match the game. It shifts the whole level container up so the player can sit at the origin, so floor coordinates and the player's height in tests differ from the game. The camera also fails to start following until it has been pushed past a threshold. On top of that, every selectable character brings as many extra lives as its index, while the menu gives 0, 1, 1, 1 and 2. The levels should stay at zero, the player should stand at the first floor's foot, the camera should follow from the first rise, and the lives should match the menu.

Right now the builder gives `Levels` a local offset of 350 so that the player, who keeps its default position, ends up at the first floor's foot. That puts floors and the player in a shifted frame. Any test that reads a floor's position, or compares the player's height to a floor, sees numbers the game never produces. It is simpler to leave `Levels` at zero and move the player down by 350 local units instead. The relation between the player and the first floor stays the same, but the floors keep their real coordinates. I'll give the player that local position right after it is created under `Players`.

The camera needs to follow that move. It sits at y 3 on the assumption that the player is at 0. With the player now lower, probably -3.5 in world units given the 0.01 world scale, I'll put the camera at -0.5, still 3 units above the player as the comment says. I also suspect `CameraFollow` only moves when the target rises past the height it has tracked so far, held in its `y` field. If that field starts above the player's new position, the first climbs would be ignored. Setting `Camera.y` to -10, well below the player, makes the camera react to the very first rise. How `CameraFollow` uses `y` exactly still needs a look before I rely on that.

The lives bug is separate but belongs to the same setup. `Ninja[i].Zhizni = i` gives 0 to 4, while the menu's characters bring 0, 1, 1, 1 and 2. A small table of those values, indexed the same way, keeps `NumberNinja` at `i + 1` and fixes only the count. I'll also reword the comment on `DestroyDown`: the message goes to its gameObject even when sent through the component, and naming the floor's "Destroys" collider as the argument makes that clearer.

Tests should check that a floor placed at y 0 under `Levels` sits at world height 0 and that the player stands at its foot. They should also check that the camera starts 3 units above the player and moves on the player's first upward step, with no dead zone. Finally, they should confirm that picking each character adds the menu's lives count. Tests that relied on the old 350 offset or on the index-based lives will need new expected values.